On the elaborated-products screen, most controls do nothing when used. Clicking a row in the products grid loads nothing, the ingredients and full-data buttons do not switch panels, the New button does not clear the form, and pressing Enter or Tab in the name, cost and sale-price boxes does not move to the next field. The code for these actions exists, but none of it runs. The form should respond to these clicks and key presses as written, so that users can browse, create and fill in products using the mouse or the keyboard.

The methods in this part of frmPrincipal are plain Private Subs with event-handler signatures, and none of them has a Handles clause. grid_productoselaborados_CellClick clears the ingredients grid and loads the selected product, but only for e.RowIndex > -1. bt_ver_ingredientes_Click shows Panel_ingredientesincluidos. bt_datos_completos_Click hides that panel again. ImageButton1_Click calls limpiardatos and hides cmdBuscar. The KeyPress handlers for txt_nombre, txt_coste and txt_precioventa move focus on key codes 13 and 9. Nothing connects any of these to a control, so the events are raised and no code runs. The same problem shows up in the other partial file, in the Click handlers of the text boxes and the grids there.

I could wire the handlers with AddHandler calls inside lanzarPrincipal after InitializeComponent. Adding Handles on each method is simpler, keeps the connection next to the code, and matches the usual VB form layout. It does mean the controls must be declared WithEvents, and I still need to check that in the designer part of the class. The names need care too. bt_ver_ingredientes_Click belongs to bt_ingredientes, the button whose Visible the data handler toggles, and ImageButton1_Click belongs to cmdnuevo. I keep the method names unchanged because the new test code calls them by name through reflection, for example "ImageButton1_Click".

There is also a clash to resolve. A method named txt_precioventa_KeyPress exists in both partial files, which cannot compile as a single class. The one in this file moves focus to txt_descripcion, and that is the one I attach to txt_precioventa.KeyPress. The other one, which filters keys and highlights the box, is renamed txt_precioventa_KeyPressAccion. Whether that renamed method should also be wired up, or called from here, still needs a look, so that its filtering is not silently lost.

Tests should pin down the behaviour through the wired handlers. A click on a data row of grid_productoselaborados loads that product's ingredients without duplicating rows. A header click, with RowIndex -1, changes nothing. The ingredients button shows Panel_ingredientesincluidos, and the full-data button hides it and shows bt_ingredientes again. New clears the fields. Enter and Tab in txt_nombre, txt_coste and txt_precioventa move focus to the next box.